The network connector's request/response tracking has fallen out of step with the current message code definitions. The room request it tracks and pairs with a quick-join reply is still the join-room message, not the find-room message. A ready-game request is treated as answered only when the waiting-room-end message arrives, not when the game actually starts. As a result, pending requests can be matched wrongly or never cleared, and the client can misjudge whether the server has answered. Requests and replies should pair the way the protocol now works.

NetConnector has two switches keyed on the outgoing C2S code. The first groups the requests it treats specially: quick join, make room, join room, leave room, ready game and slot change. That group is probably the set of requests that wait for a server reply. The second switch decides whether an incoming S2C code answers a given request. It pairs C2S_JOIN_ROOM with S2C_QUICK_JOIN and C2S_READY_GAME with S2C_END_WAIT_ROOM.

The message codes are being reworked. The class holding them is being renamed from PacketProtcol to CJ_PROTOCOL, which is the name NetConnector already uses. In the reworked flow, looking up a room is done with the find-room request. That request is the one whose answer comes back as S2C_QUICK_JOIN, so it should take the join-room entry's place in both switches. A ready-game request is truly answered when the server starts the game, so the match for C2S_READY_GAME becomes S2C_START_GAME. I'm swapping the entries in place, not adding new ones, because the join-room path shouldn't stay tracked if it is no longer how rooms are entered. Whether C2S_JOIN_ROOM and S2C_END_WAIT_ROOM still exist as codes still needs a look. Any other code that sends or handles them would need the same update.

The edge cases are in the matching rules. Quick join still accepts either S2C_MAKE_ROOM or S2C_QUICK_JOIN. A find request only clears on S2C_QUICK_JOIN, so a failure reply with a different code would leave the request pending. I should check how the server reports that a room wasn't found. Ready game now stays pending until the game starts. That may take noticeably longer than before, so any timeout or input-blocking tied to pending requests should be checked against that wait.

Beyond this file, the rename of the code class has to be followed everywhere PacketProtcol was referenced. The places that build and send these requests should use the find-room code. A test should pin down that a find-room request is recognised as one awaiting a reply. It should also show that S2C_QUICK_JOIN clears a find-room request and S2C_START_GAME clears a ready-game request, while unrelated replies do not.